When a weighing load import fails partway through, because either save throws and the transaction rolls back, the rows in the grid still show "Insertado" and Estado 1 even though nothing reached the database. Retrying then silently skips those rows. Rows should be marked as inserted only when the data has actually been committed, so that a failed load can be re-run and those rows get inserted.

Right now the loop over pesadasACargar builds each EventoPesada. In that same loop it sets the source entity's ErrorValidacion and Validacion to "Insertado" and Estado to 1, before anything is saved. The saves and transaction.Commit() come later. If either save throws, the comment says both are rolled back, but the in-memory entities are already flagged. The filter only picks rows with CodigoValidacion != 1 and Estado == 0, so on a retry those rows are dropped and never inserted.

I'll move the three assignments into a separate loop over pesadasACargar that runs right after transaction.Commit(). pesadasACargar is already materialised with ToList(), so iterating it again after commit gives the same rows. The old comment explaining why ToList is needed relies on the loop setting Estado to 1, which will no longer happen there, so I'll trim it and keep the note about skipping. Whether anything between building the rows and committing reads Estado still needs a look. A test should make a save throw and check that the rows keep Estado 0 and can be re-run. A second test should check that a successful run marks every loaded row as "Insertado" and that running it again inserts nothing twice.